When an admin user opens the PC MOR rectangle edit display, the callback that returns to the main form is wired to the old location. That behaviour now lives with the MOR control, so closing the editor should reach it there. This way the return path keeps working after the operation content is split into parts.

Today, when userInfo.AdminFlag is 1, the code builds _pcMorRectEditControl as a MORDisplayPart. It sizes it from RegistryAssistant.Instance.OpeData.MainFormWindowSize, uses the fixed geometry arguments, and passes this.ReturnMainFormFromPcMorRectEditForm as the return callback. The operation content is being split into several controls (display, common, camera and so on). The MOR-related handling, including ReturnMainFormFromPcMorRectEditForm, probably moves onto the object held in _morControl. So the method reference on "this" no longer belongs here and should point at _morControl's method.

I only change the delegate target and keep the window size, coordinates and the final false flag as they are. Defining a forwarding method on this class would duplicate logic that now sits in the MOR control. _morControl must already be created before this branch runs, or I get a null reference. I still need to check that its method is accessible and has the matching delegate signature. A test should confirm that closing the edit part as an admin returns to the main form and restores MORGrid's content.